The swipe-direction classifier in the Pelravel.Utility namespace is cluttered. Each branch declares a numbered throwaway local (swipeDirection, swipeDirection2 through swipeDirection5), copies it into the direction field, and returns the local. This makes a small method hard to read and maintain. It should be tidied up so each outcome reads plainly, with exactly the same results for every input.

Right now, once the angles to the X and Y axes are computed, each check against MAX_RANGE (Right, Left, Up, Down) and the final Tap fallback does the same three steps. It declares a fresh local holding the enum value, assigns that local to direction, and returns the local. The locals exist only to carry a constant one step. Their numbered names make the branches look different when they are all the same.

I'll have each branch assign the enum value straight to direction and then return direction. This collapses each branch to two statements. I considered returning the constant directly after assigning, but returning the field keeps the assignment and the result visibly tied together. I'm not changing the angle math, the comparisons against MAX_RANGE, the order of the checks, or the Tap fallback, so classification should be identical. A test should feed vectors near each axis, plus the input that reaches Tap. It should check that the return value and the stored direction match and equal the expected enum.